On the level select screen, pressing right and then left again while the pages are still scrolling leaves the view and the fill dot off the page grid, when it should return to the starting page. Separately, choosing level 1 stores no `select_level`, and level 5 stores the wrong value. Both should be pinned by tests.

Today `MoveLeft` and `MoveRight` in `LevelSound` build `_targetPos` from `_movingObject`'s current local x plus or minus 5500. A second press mid-scroll therefore lands between pages. Basing the new target on `_targetPos.x` instead keeps every target a whole page step from the page already being headed to. For the test, I extend the existing page test: `MoveRight`, one frame, `MoveLeft`, then 20 frames. After that, the moving object's x should be back at `page + 5500`, compared to zero decimal places. The fill dot should be at the same mode-dependent spot the earlier assertion expects. That assertion catches the drift directly.

In `RecordLevelPage`, case 1 loads scene 31 without setting `select_level`, and case 5 writes 35. I set 30 for level 1 and 120 for level 5. The test calls `RecordBreakLevel` on pages "1" and "5" and checks `select_level` after each. Level 1 only records when `complete_level` is above 3; the lock state this test already asserts suggests the setup meets that, but I should check. I place these calls before page "2", so the existing "Loading..." check still runs last, though I need to confirm the earlier async loads don't disturb it.